The Android unit converter screen no longer matches the shared calculator vocabulary. The content states, action identifiers, operators and number keys have been given one consistent set of names across the calculators, but this screen still refers to the old names and to the old Flux calculator-page namespace, so it falls out of step with the currency and financial screens and will not build against the shared types. Please bring the unit converter onto the same names so all calculators agree. Behaviour should stay as it is: the same keys, the same panels, the same visibility rules.

The unit converter fragment sets up its keypad in two places. A subscription on the visible content decides which keys appear. The operator keys, exponent, negate, digits and equals are visible only for the plain keypad state, which it calls Content.Main. The content buttons are visible for Main, Favourites and Memory and hidden while the units panel is open. Separately, each button's click is sent to CalculatorActionCommand as a string name. Clear sends CalculatorActionId.Clear, delete sends Delete, a long press on delete sends ClearAll, equals sends Enter, add and subtract send Core.Operator.Plus and Minus, and the exponent key sends NumberKey.ExponentOne.

Those names come from an older vocabulary. Part of it lives in the Flux.CalculatorPage namespace that this file still imports. The currency and financial fragments are moving to the shared names: Content.Default for the keypad state, Favourites for the favourites panel, and Rates for the financial rates panel. This fragment has to follow, otherwise the enums it names stop resolving. Once the Flux import is gone, Content probably resolves from the domain calculator-page namespace the other fragments use. I need to confirm that this file still imports it.

The fix is a straight rename with no change to behaviour. Content.Main becomes Content.Default in the eight key-visibility calls and in the set passed to _contentButtons, and Favourites and Memory stay as they are in that set. For the actions, Delete becomes Backspace, Enter becomes Equals, Plus and Minus become Add and Subtract, and ExponentOne becomes Exponent. Multiply, Divide, FunctionId.Negate and the Clear sent by the clear button keep their names. I could add a mapping layer that turns old names into new ones, but that keeps two vocabularies alive, and the other fragments are already switching to the shared names directly, so I follow them.

The long press on delete needs more care. It used to send ClearAll and will now send Clear, the same identifier the clear button sends. That only keeps behaviour the same if the shared Clear now does what ClearAll did, which is probably the point of merging them. I need to check the handler behind CalculatorActionCommand to confirm it, because if Clear only clears the current entry, the long press gets weaker without anyone noticing. The commands travel as strings from ToString(), so the view model's parsing also has to accept the new names. A wrong name there would fail at run time, not at compile time, so I should look at how those strings are parsed.

Beyond this fragment, the currency and financial fragments are already being updated in the same way, and a basic calculator fragment is being added on the same names. The files that define the shared enums, and every other user of Flux.CalculatorPage, will need updating too. A search for the old member names, such as Main, ExponentOne, Plus, Minus, Enter and ClearAll, should show whether anything is left.

A test should pin down the visibility mapping. In the Default state every keypad key and the content buttons are visible. In Favourites and Memory the keypad keys are hidden and the content buttons stay. In the units state both are hidden. It should also check that each button sends the string the view model expects, so delete sends "Backspace", equals sends "Equals", add sends "Add", subtract sends "Subtract" and exponent sends "Exponent". The long press on delete deserves its own check that it clears the whole expression.